The growth and session tests level up a princess or companion by sending addLv or addLv2 to the whole menu row (for example hime_menu_def(Clone)), not to the button a player would tap. That skips the button object in the path, so a broken link between the LvUpButton or LvUpButton2 and the level-up logic would go unnoticed. It also leaves the tests relying on message delivery to the row, which may not keep working. The tests should drive level-ups through the same button objects a player touches. The expected levels, coins and texts must stay the same.

Today the tests fire level-ups with "send" plus the row path, such as HIME or NAKAMA, and the method name addLv or addLv2. The "#1" suffix picks the second princess row. The row is the object that gets the message, even though the visible controls are its children. The assertions already show this: one expects "LvUpButton2/lv_up (0, 0) text=\"Lv+21\"" and another "LvUpButton/non (0, 0)" when show is called on the row. So the buttons exist as separate children named LvUpButton and LvUpButton2, and a player's tap reaches one of them, not the row.

The problem is that a message sent to the row proves only that the row can handle it. It does not prove that the button a player taps is wired to addLv or addLv2. If the handler is reached through the button, or the send command is meant to hit only the named object, the row-level sends either bypass the real path or stop resolving. I am probably in the second case, with the harness or the prefab now expecting the button as the target, so every call site has to name it.

The fix is to add the child segment to each path: "/LvUpButton addLv" for single level-ups and "/LvUpButton2 addLv2" for the bulk one. For the second princess the index goes on the row, so it becomes HIME + "#1/LvUpButton". The other choice, keeping row-level sends and making send walk down into children, would hide exactly the wiring I want to test. It could also be ambiguous, because both buttons sit under one row. Naming the button is explicit and matches what a tap does.

This is not limited to this file. The tutorial flow and the save-on-pause test elsewhere use the full paths Main/hime_menu_layer/hime_menu_def(Clone) and Main/nakama_menu_layer/nakama_menu_def(Clone) to send addLv. They need the same child segment, including the lv_up string that the save test reuses. I should also search for any other row-level addLv or addLv2 sends I have not touched yet.

The assertions stay as they are. After two addLv sends the princess is at level 3 with coin "98764" and tap damage "121". After addLv2 she is at 24 with coin "8667" and damage "871". The companion count reaches 24 for both nakama_lv and nakama_lv_up_cnt, and the tweet bonus adds 50 daia. The insufficient-funds case still leaves hime_lv[0] at 10, hime_lv[1] at 0, nakama_lv[0] at 0, coin at "100", and no bonus_tweet_def(Clone). The edge case to watch is that unaffordable case. Sending to the button must not go around the check that shows the "non" state and refuses the purchase, and the unchanged assertions there check exactly that.